When a signal sits on a large DC offset, the frequency analysis reports the wrong dominant frequency. The window's leakage lets the offset swamp the real fundamental. The spectrum should reflect the signal's variation around its baseline, so the fundamental is found correctly however large the offset is.

Right now the worker passes `data` straight into the FFT as `sourceData`, so the transform sees the raw samples, offset included. A baseline value (`baseLine`) is already available in this method. I don't pass it to the transform, though. When the offset is much larger than the oscillation, the DC term leaks through the window into nearby bins. Those bins can then outrank the true fundamental, and the peak pick lands on the wrong frequency.

My fix is to subtract `baseLine` from each sample into a fresh array before the transform. I copy rather than modify in place because `data` probably belongs to the caller and is still used elsewhere. I should also check how `baseLine` is computed and whether any other code relied on the DC bin. A test should use a sine riding on an offset much larger than its amplitude and assert that the detected fundamental matches the sine's frequency.